The time-writing code in the driver uses names like t_t_1 and send_t_1. They say nothing about what they hold, and they are copied into both Write_Time and _WriteT. Anyone reading or changing the clock-sync path has to work out what they mean. I want clear local names in both methods, with exactly the same string and exactly the same write to the device.

Write_Time and _WriteT both read DateTime.Now into t_t_1. Each builds send_t_1 by joining day, month, year, hour, minute and second with dashes, with no zero padding. The result is passed to WriteValue("T", ...), and the boolean that comes back is logged with App.logger.Trace. The logic is fine; only the names are poor. I rename the captured time to now and the formatted payload to sendTime. The expressions and their order stay as they are, so the device gets a byte-for-byte identical "T" value. This is part of a wider cleanup. Alongside it, a shared helper's constants, which used a look-alike non-Latin first letter in "Curenttime", get a plain Latin spelling, and the FuzzyFrog binary converter becomes ConvertToPaddedBinary.

The two methods have the same body, and merging them into one helper is tempting. But that changes structure, not just names, so I leave it for later. I also keep the unpadded format, because the firmware probably expects exactly that format, and this work should change no behaviour. Because the renamed variables are local, no callers change. A useful test fixes a known DateTime and checks the payload text, for example single-digit months and minutes staying unpadded, so a later refactor cannot quietly change the format.